In the head-on wall crash test controller, the field that holds the car's speed at impact is called jumpSpeed. Nothing in this mode jumps, and the name looks copied from elsewhere. The end-of-round code also copies that field into a local, currSpeed, so one value goes by two names. The damage report and star count are hard to follow as a result. The value should have a single name that says what it is, the speed at impact, and every use should refer to it directly. Behaviour must not change: same stars, same saved best, same report text.

When the pre-impact trigger fires, the controller reads RCC_CarControllerV3.speed from the current car into the jumpSpeed field. If that beats the stored "HeadOnCrashSpeed" preference, it saves it. At the end of the round it copies jumpSpeed into a local float, currSpeed. The star count is (int)jumpSpeed / 70, capped at 3, and the current and best results go to GameEndPanel using jumpSpeed. The deformation and survival figures and the crash speed label all use currSpeed. So one number has two names, and neither describes it. This is a wall crash, and the value is the speed at the moment the trigger samples it.

The fix is a rename, not a rework. I will call the field impactSpeed and drop currSpeed, so every use reads the field directly. I could keep the local and give it a better name, but it adds nothing. It is a float copied from a float; the cast on it does nothing, and nothing writes to the field between the copy and its uses in that method. Removing it leaves one name instead of two good ones. I am not touching the formulas. The random spread for deformation and survival, the 70 km/h per star, the cap at 3, and the 210 passed to PrintCurrentAndBestResult all stay exactly as they are, so the rename changes no output.

A few details need care. The star calculation casts to int before dividing, and that integer division has to survive the rename. The crash speed label still appends (int) of the value followed by "km/h", and it still adds to whatever text the label already has. The PlayerPrefs key "HeadOnCrashSpeed" must not change, or players lose their saved bests. The field is private by default and not serialized, so renaming it should not break any scene references. The public Text fields I leave alone.

The other crash modes have the same problem, and they should get the same rename in the same pass. The side impact, two-car side impact and ramp controllers each have a jumpSpeed field and a currResult local copy, and they keep their own PlayerPrefs keys. Making all of them consistent is the point. I still need to search the project for any other reference to jumpSpeed in these classes, such as reflection, animation events or the unshown files, before I call this done.

A test should drive the end-of-round path with a known impact speed and check the results match the old behaviour. At 212 km/h there should be 3 stars, and a sub-multiple such as 139.9 should give 1. The label suffix should read the integer speed with "km/h". The saved best should rise only when the new speed is higher. Deformation and survival should stay within 0..100, with a fixed random seed so the exact values can be compared.